The message log store builds the same SELECT prefix over all message columns in three separate places: the filtered and sorted page query, the sequence-range lookup, and the per-machine listing. Each repeats the same join over the column list and the same table name. If the column list or the table name ever changes, every copy has to be kept in step by hand, and one could quietly drift. I want the three queries to share a single definition of "select every message column from Messages". Their results should not change.

Right now three methods each start with "SELECT " + String.Join( ", ", MESSAGE_COLUMNS ) + " FROM Messages" and then append their own WHERE and ORDER BY text. Those methods are the paged query, GetMessageSequenceInternal and GetMessagesOf. All three read the results through ReadMessage. ReadMessage depends on the columns coming back in the order MESSAGE_COLUMNS lists them. So the prefix is really a contract with the reader, not just three strings that happen to be equal. Rebuilding it inline each time hides that link, and it repeats the same join on every call.

I will build the string once as a static readonly field next to MESSAGE_COLUMNS, with a short doc comment that ties it to ReadMessage. Then each query appends its own clause. I considered a small helper method that takes the tail and returns the full SQL. A field is simpler, and it matches the static arrays already declared at the top of the class. This is the same kind of tidying done elsewhere in the project, where a repeated aggregation lambda became one named method. Static field initializers run in textual order, so the new field has to be declared after MESSAGE_COLUMNS. Otherwise String.Join would see a null array when the type is initialized.

I need to check the spacing at each join point, because the appended text must not change. The paged query appends `where`, which presumably starts with a space or is empty. The sequence lookup appends a literal that begins with " WHERE". GetMessagesOf appends MachineCondition( ... ), which presumably brings its own leading space. I should confirm that for both the empty-id and non-empty-id cases, since an empty id is meant to mean all machines. Parameter names such as @p0 and the values passed to Query stay exactly as they are. The ordering tie-break on MachineId and SequenceNumber also stays.

The existing tests over paging, sequence ranges and per-machine listing should keep passing without edits. A focused test could check that a message written with every column set reads back intact through each of the three paths. That would pin the column order against ReadMessage. A paging test with equal sort keys across two pages would confirm that the tie-break still gives a stable order.